The simulated true/false sensor only reports a bool, so code that expects a numeric reading, like a plate ToF distance sensor's, can't use it. It should also give a numeric reading that matches how a ToF sensor reports a plate: closer when present, farther when absent.

Today TrueFalseSensorSimulator derives from SensorSimulator<bool> and exposes only the boolean from GetCurrentReading. Other parts of the driver probably work with sensors through ISensorValueType<bool>, which asks for a numeric reading, presumably so boolean detection sensors and distance sensors can be handled alike. Without that, the simulator can't stand in where a real plate ToF sensor is used. I'll have the class implement the interface, with GetCurrentReadingValue mapping the current bool to a double. I'll derive it from GetCurrentReading and not keep a separate numeric state, so the two can never disagree.

I need to pick the mapping carefully. For a ToF sensor, a detected plate means a shorter distance, so true maps to 0 and false to 1, not the other way round. I'll write that in the doc comment, because it is easy to get backwards. The interface definition and anything that consumes it still need a look in the other files. A test should check that the value is 0 when the simulator reads true, 1 when it reads false, and that the value follows changes to the simulated state.